The retry helper treats any exception other than a lost connection as success, so it quietly stops retrying and reports a good result even when the operation really failed. Callers need to see these real errors instead of a false success.

Right now the catch block in the try routine calls CheckException on the exception. When it reports a lost connection, the code marks success false and retries, with manual tries not counting toward MaxTries or growing the interval. Any other exception drops out of the catch untouched, so success keeps whatever value it had and the attempt is counted as a success. Genuine faults get hidden behind a result that looks fine. I considered returning false for those exceptions too, but then they would be retried like a dropped connection until the timeout or MaxTries, which also hides the cause. Rethrowing with a bare throw in an else branch keeps the original stack trace and stops the retry loop.

This changes what Wait promises. It can now exit through an exception as well as through success, timeout or MaxTries, so I am updating its summary and the catch comment. Callers of Wait and of the manual try path probably need checking to see if they relied on the silent success, and any state the loop keeps, such as an interval or a running flag, may need to stay consistent when it exits by exception. Tests should show that a lost-connection exception still leads to a retry and that any other exception reaches the caller unchanged instead of counting as success.